The column types for integer and double values have opaque names, FentavanGClass121 and FentavanGClass123. Anyone reading the cutting code, such as CuttingSolution.Reorder, Sort, the solver classes and the sheet helpers, cannot tell what these parameters and locals hold. Give the two types descriptive names across the codebase so signatures and fields say what they carry, with no change in behaviour.

Today CuttingSolution takes an order of type FentavanGClass121 in Reorder. It builds its sort keys in a FentavanGClass123 and its permutation in a FentavanGClass121, and FentavanGClass123 also appears in another value-gathering routine. The names say nothing. From how they are used, with an int index order on one side and double keys filled through method_33 on the other, FentavanGClass121 is clearly a growable int column and FentavanGClass123 a double column. So I am renaming the types themselves to IntColumn and DoubleColumn, and leaving every member name and call exactly as it is.

A pure rename is the least risky option. Wrapping the types or adding aliases would leave two names in circulation, and I would rather not do that. Every reference has to move in the same step, or the build breaks. That covers fields in FentavanGClass47, FentavanGClass110 and FentavanGClass111, FentavanGClass140's method_8, method_14 and its values field, and global:: qualified uses. Fields such as gclass121_2 keep their names for now. No behaviour changes, so the existing tests on sort order and Reorder permutation should still pass. The build compiling cleanly is the main check.